Clicks go to the wrong things in two ways. In a zoomed scene, a click is tested against objects, labels and doors as if the scene were not zoomed. The player also walks to the wrong place, so clicking what you see misses it. Separately, a label drawn in front of an object loses to that object, because objects are always tested first. Clicks should hit exactly what is drawn under the cursor at any zoom, and a forward label should win over the object behind it. Going through a door while holding an inventory item should also drop the item.

Today OnClick passes the raw view pixel straight to HitTestObject, HitTestLabel and HitTestDoor. For the walk target it uses ToDocCoordsX/ToDocCoordsY. Neither step knows the scene is drawn zoomed. At zoom 2 the view shows the middle of the scene twice as large, so a raw pixel points at a different spot than the one under the cursor. Every hit test is then off, and so is the walk target.

My fix is to convert the click once at the top. ToZoomDocCoordsX/Y take it to the document point under the cursor. ToViewCoordsX/Y take that point back to the unzoomed view pixel that the hit tests already expect. That way the hit-test code stays as it is and only its input changes. I also use the document point directly for WalkTo and for StartScroll. Adding zoom handling inside each hit test would spread the same conversion across several places. The choice of scroll side still compares the raw x with half of m_rcView.width, which is right, because that concerns the visible screen.

For the ordering I test forward labels, the HitTestLabel call with true, before objects. HitTestObject runs only when no forward label is hit. The object branch returns on its own. If it doesn't run, the existing label code either takes the forward label or falls back to the back-label test with false. So the order becomes forward label, object, back label, door, then walking. The label variable has to be declared before the object test so the later fallback can reuse it. A door click now clears m_cursorObj before OnDoor, the same way a plain scene click already does, so a held item does not carry through the door.

Tests should pin down three things. A click on a sign over the clerk reports the label, not the clerk. After picking an item from the bar, clicking a door leaves m_cursorObj null. With zoom 200 set in the clicks example, clicks on the drawn object, the floor and the item each give the expected alerts. The player should also end at the document point under the click, not at the raw pixel.